The key cache offers shorthand overloads of Add and SetRestrictions that quietly fill in null for the extra arguments, and a mode enum still has an "Undefined" ("No session to ask") member. Callers should state those arguments explicitly, and the unneeded enum member should go, leaving a smaller, clearer API.

Today the three-argument Add(KeyIdentifier, Secret, Restriction[]) only forwards to the five-argument Add with null, null. The two-argument SetRestrictions(KeyIdentifier, KeyRestrictions) forwards to the three-argument version with null. These shortcuts hide what is being left out. I am removing them outright rather than marking them obsolete, because deprecation would keep the implicit-null path alive. The fuller overloads stay as they are, so passing null explicitly behaves exactly as the shortcut did. Every caller of the short forms needs updating, either to pass null or a real value. The compiler will find them all.

Separately, I am dropping the Undefined member from the mode enum. It sits between Offline and File. If the members use implicit numbering, File and everything after it will shift down by one. I still need to check whether these values are persisted, serialized or compared as integers anywhere. I also need to find and replace every reference to Undefined. Tests should confirm that the full overloads still work when passed explicit nulls, that the call sites compile and behave as before, and that the enum values which remain map correctly wherever they are stored or parsed.